The banner system can show a picture banner from the server's list or, failing that, an ad from the external network. It has no way to show the video banners the server can now supply. We want a video banner played full screen when no picture banner is due. It should only appear when no picture banner is due, and before any fall back to the external network. Videos should follow their own server-set interval and per-session maximum, and each view should be logged to the server the same way picture views are, so campaigns with video creatives can run and be counted.

Today the show request checks in a fixed order. First comes the picture banner, gated by `_bannerTimer` and the per-session banner maximum. Next comes the external network, gated by `_externalTimer`, `MaxExternalsPerSession` and `TryToShowAd`. The frequency settings set the two timers' timeouts from `IntervalBetweenBanners` and `IntervalBetweenExternals`. A `Banner` carries only an id and an image path, so there is nothing to play even if the server sends a video.

I'll add a third branch between the picture and the external branches, and give it its own `BannerTimer`. I could reuse `_bannerTimer` or the banner count, but then a video would consume the picture budget. The server clearly wants separate pacing, so the video branch gets its own timer. It checks `_videoTimer.TimeToShow()`, compares `_stats.VideosShown` against `_settings.MaxVideosPerSession`, and asks the storage whether a video is ready. Its timeout comes from `IntervalBetweenVideos` in the same settings handler. `Banner` gains a `VideoPath` resolved through `PictureCache.GetPathByFilename(info.VideoFilename)`.

Playback uses `Handheld.PlayFullScreenMovie` with a `file://` prefix on the cached path. I won't go through the picture-banner UI for this. Afterwards I increment the video count, reset the video timer, and send the view log for that banner's id directly through `SendLogRequest` with `PutLogsUrl`. `SendLog` probably relies on the currently displayed picture banner, which a video doesn't set. One edge case needs a look: a banner without a video filename would still get a `VideoPath`. So the storage's "has video" check has to require that the video file is actually cached, not merely that the info names one. Another: `Handheld` is a mobile-only API, so editor or desktop behaviour needs checking.

Other pieces have to change alongside this. `ShowStats` needs a `VideosShown` count, the settings need the new interval and maximum parsed from the server, and `BannerInfo` needs `VideoFilename`. The storage needs the two video methods, and the cache must download videos too. Tests should pin down a few things. The order is picture, then video, then external. A video is not shown once the per-session maximum is reached or before the interval has passed. The view log goes out with the video banner's id.